The timesheet list screen no longer builds against the current version of our shared WinForms control library. The library's screen-fields contract has been cut down to just the header title and subtitle. Its permission levels and grid column types have also changed. The screen still declares the old contract members and uses values the library no longer has. It should compile again and behave as it does today. Filter controls, their labels and the row edit button stay usable. The ID columns stay hidden but are still carried in each row. The screen ID stays 466.

Right now the Fields class for the timesheet list ties a long list of properties to IFields through Implements clauses. These are the user-info label, the clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, Filter_ValidationLabel, AppScreenID, Tabs and GridTab. The filter labels, filter combo boxes, the masked job-number box, both date pickers and their labels all get PermissionType.FullAccess as their design permission. So do the edit-button grid column and the Grid itself. The five ID columns, ClientID, EngineerUID, JobNumber, MachineID and TimesheetID, are declared with ColumnType.Hidden as well as PermissionType.Hidden.

The library has moved on. The sibling list screens for sales orders and ancillary equipment are being brought in line the same way. They keep Implements only on HeaderPanelTitleLabel and HeaderPanelSubTitleLabel, which tells me the interface probably now declares only those two. Any leftover Implements clause naming a member that no longer exists is a compile error. The sales-order screen also shows the old permission names PermOverride and PermHide giving way to Enabled and ReadOnly. That is probably why FullAccess is failing here too. ColumnType.Hidden probably went away along with it, and hiding now comes from the permission alone.

My approach is to keep every property and only drop the Implements clauses that point at removed members. The constructor still assigns these properties, and the screen code probably still reads them directly. I leave the title and subtitle clauses alone. I could remove the properties outright, or move them to some new base. The first would break the constructor and whatever lays out the filter panel. The second is more churn than a contract change calls for. AppScreenID keeps its initializer of 466, so the doc comment about the value being present before the constructor runs still holds. I still need to check whether anything read AppScreenID, Tabs or GridTab through an IFields reference. Such callers would now fail to compile and need to use the concrete type.

For permissions I map FullAccess to Enabled everywhere in this file. FullAccess was the "fully usable" level, and Enabled is the closest match in the new set. ReadOnly stays where it already is, on the client selector label. For the ID columns I switch the type to ColumnType.Text and keep PermissionType.Hidden. That way they still don't show, but each row still carries their values. This matters most for TimesheetID, which is also the key column passed to the Grid constructor. A type that made the column drop out of the row would break the lookup. The hidden bookkeeping columns such as COLUMN_ISVALID already use Text with Hidden permission, so this follows an existing pattern in the file.

There are some edge cases to watch. Filter_ValidationLabel starts with an empty caption and must still accept messages under Enabled. The edit button column is pinned right and clickable, and it must stay clickable. The Grid's own permission moves from FullAccess to Enabled, and I should confirm that this does not turn off row selection. The Tabs still select "Grid" by name, which I am not touching. The ID columns hold integers but are now typed as Text. They are never shown, but any code that reads their cell values and converts them probably needs a quick check.

A test should build the Fields object and confirm that AppScreenID is 466. It should confirm that every filter control and label except the client selector label reports Enabled as its design permission. It should check that the five ID columns are hidden in the rendered grid while their values are still readable from a row. It should also check that the Grid is keyed on TimesheetID. Finally, it should confirm that the edit button column is pinned right, enabled and responds to a click.